The daily reward decides whether today's gift is due by comparing only the stored day-of-month with the server date's day-of-month. A month later the same day number looks like "already claimed". The gift and the main-menu attention badge should key on the actual calendar day, so each new day counts.

Right now PopUpDailyRewards stores serverTime.Day in dailyReward["day"] and later checks it against serverTime.Day. FromMainMenu.CheckAttention does the same comparison with FirebaseMP.GetServerTime().Day. Day is only 1–31. So a player who last claimed on the 5th and returns on the 5th of a later month gets no reward and no badge. I'd rather keep a single integer in the save than store a full date string. Absolute days since 1 January 0001, serverTime.Ticks / TimeSpan.TicksPerDay cast to int, still fits in the existing int field, and the comparison stays a plain inequality.

Both the write and the check in the popup must use the same expression. So must the badge test in FromMainMenu, or the two will disagree. Old saves hold a value of 31 or less, which never matches a day count. Existing players get one extra claim, and that is acceptable. A test should pin down that claiming on one date and returning exactly a month later pays the next reward.